The spreadsheet tool's Guardar button does nothing unless the sheet came from a stored attachment. When a user opens a file from disk, or the program opens a sheet it has just exported, pressing Guardar does not write anything and shows no confirmation. Edits are lost. Guardar should save to the file's own path in every case. It should push the file back to the attachment record only when the sheet came from one.

Today cmdGuardar_Click exits early when strRutaArchivoTemporal is empty or IdLinea is 0. IdLinea is only set for sheets that come from a Docu_Fotos record. Sheets opened through clsSuite are different: the Abrir button in HojaCalculo and ArchivoHojaCalculoGPS only fill strRutaArchivoTemporal. For those sheets, Guardar never reaches SaveDocument. Writing the file to its path only needs a path, so the early exit should check just strRutaArchivoTemporal.

After SaveDocument, I call objFunciones.GuardarArchivo only when IdLinea <> 0. If that upload fails, I exit without the "guardada" message, so the user is not told it worked. In every other case the message shows. I considered hiding the button when there is no record, but that would block saving exported or opened files. I also update the header comment so it says the database step is conditional.

Tests should check four things. With a path and no IdLinea, the file is written and the message appears. With an IdLinea, GuardarArchivo is called. When GuardarArchivo fails, no message appears. With an empty path, nothing happens.